On the timetable section page, typing something non-numeric into the page number box (letters, or a number too large for an int) and pressing Go, or triggering a grid rebind, throws a conversion error instead of being handled. Separately, when a search or page request returns no rows, the grid keeps showing the previous results and the record count stays at its old value, so users see stale data that doesn't match their search. Non-numeric page input should be treated like an empty page box, and an empty result should show an empty grid with a count of zero.

Right now SectionGridBind checks txtPageNo.Text only for null, empty and "0" before calling Convert.ToInt32 on the trimmed text. Anything else that isn't a valid int, like "abc" or an overflowing number, throws. btnGrdGO_Click has the same guard and then calls Convert.ToInt32(txtPageNo.Text) twice, untrimmed, once for the comparison against Pcount and once for ViewState["PageNumber"]. So input with surrounding spaces that the bind method would accept is also accepted in the click handler, because Convert.ToInt32 allows leading and trailing whitespace.

I'll add int.TryParse on the trimmed text as the last condition in both guards and reuse the parsed value. In SectionGridBind, unparseable input then falls through to the existing else branch, which handles the no-page-typed case. In the click handler it just skips the rebind, the same way an out-of-range page is already dropped silently. I'm not adding a validator or an error message. That would change the UI, and I only want the crash gone. Keeping the existing null, empty and "0" checks means those cases behave exactly as before. Negative numbers still parse, so they behave as they do today.

The second problem comes from the `if (dt.Rows.Count > 0)` block in SectionGridBind having no else branch. When the stored procedure returns nothing, grdMainQuick, lblRecordCount and ViewState["CountRecord"] keep their old values. I'll add an else that binds the empty table, sets the label to "0" and stores 0 in CountRecord, and I'll update the comment above the block to match. Setting CountRecord to 0 matters for the Go button. It computes Pcount from CountRecord divided by 10, so with zero records Pcount is 0 and any positive page request is refused, rather than being checked against the stale total of an earlier search. Binding an empty DataTable should be fine, though any EmptyDataTemplate or paging settings on the grid still need a look.

Tests should cover these cases: a non-numeric page box doesn't throw in either method; a valid number with surrounding whitespace is accepted by btnGrdGO_Click; and a search that matches nothing empties the grid, shows "0" and makes a later Go request a no-op.